Modbus coil commands break once a script goes past a single byte of coils. Writing and then comparing more than eight coils (for example TCOIL,10) does not read back correctly. Writing bytes with TUSIGN8 through command 15, where each byte carries eight coils, and reading them back with command 1 does not give the written values either. A coil value other than 0 or 1 should also be refused when the script is opened. These cases need to run cleanly so scripts can rely on them.

On the read side, `CClientControllerModbusMessageBuffer` treats the TCOIL loop counter as a bit position inside the one byte at `bufferCoilIndex`, so coils past the eighth are probably read from the wrong place. I'll make it the coil number, read from the bytes that start there, still limited to 255 by `CByte`. For coil commands with TUSIGN8, `GetCoilBytes()` is called but its result is thrown away. Nothing reaches the message buffer, so a byte compare sees nothing. I'll pass that result to `Add8BitToMessageBuffer`. On the write side, `TransferContentIn` sends a TUSIGN8 value through `AddValue` as a plain 8-bit value even for a coil command. I'd rather have it take the coil path, one byte holding eight coils, than add a separate byte packer. That means `TransferContentIn` needs an `isCoilCommand` parameter, and the caller in `CClientControllerModbus` has to pass it.

For validation, the string-function range check currently limits TBOOLEAN to 0 or 1 but says nothing about TCOIL. I'll move that 0/1 check to the coil type, and I'll extend a Profibus open test so that coil value 2 fails with the "incompatible" message. The new test writes and compares ten coils at 50, and two bytes, 5 and 3, at 30. It should pin down the "writing 16 coils starting from index 30" log line and the TUSIGN8 write of value 3. It should also count 24 "Compare Predefined OK" lines, probably twelve values for each of the two clients, and check that nothing failed.